The VR mode dropdown does not work. Choosing an entry changes the view but never actually switches the VR mode. When the mode is set from elsewhere, the dropdown highlights the wrong entry for right-eye, VR and one-eye-pano. The pano case even points past the last option, because left and right eye share a single dropdown entry. Picking an entry should switch to the matching mode, and the dropdown should always show the entry for the current mode. Otherwise users cannot switch VR modes from this menu.

Right now `OnDropdownValueChanged` calls `UpdateView(v)` and stores the result in `mode`, then drops it. Nothing tells the rest of the app that the user picked a mode. I'll turn that number into a mode and send it as `C2C_Change_VRMode`. `UpdateView` returns numbers in enum order, from ONED through ONE_EYE_PANO, and single-left and single-right get separate numbers even though the dropdown has one entry for both. So I'll index a static array of the ten modes in that order. That is simpler than a second switch and keeps the order in one place next to the handler. I still need to confirm that `UpdateView` never returns anything outside 0–9, because an out-of-range value would throw on the array index.

The mapping from mode to option has the same mismatch the other way round. It treats left and right as separate entries, 6 and 7, so VR and pano land one slot too high. I'll map both single-eye modes to 6 and shift VR and pano down to 7 and 8. For left I also set `_LeftRightNum = 1`. `UpdateView` advances that counter before it picks a side, and from 1 it should land on left, so the toggle stays in step with the mode that was set. The right case leaves the counter as it is. I need to check that this still resolves to right.

One thing still needs a look: whether setting `_Dropdonw.value` in code fires the change callback. If it does, it would now send the mode back out and might toggle the single-eye side. A test should pick each option and check the mode sent, and pick option 6 repeatedly to see it alternate between left and right. It should also set each mode from outside and check which option ends up selected.